If AnimateGlow is called on the warp-out hot glow in the same frame the object is created, before Start runs, Start afterward hides it again. The glow then never shows. Calling AnimateGlow early should keep the glow visible and fading in.

Right now Awake caches the `_2dxFX_Additive` component. Start sets `_glowFx._Alpha` to 0 and deactivates the GameObject so it begins hidden. AnimateGlow activates the object and tweens alpha toward 1 over the given duration. Unity calls Start just before the object's first Update, not at creation. So a caller that spawns this and calls AnimateGlow right away gets undone: Start runs after the call, zeroes the alpha and turns the object off. The tween, probably still driving `_Alpha`, then works on an inactive object.

I'll have AnimateGlow record that it has been called, and have Start skip its hide-and-reset when that record is set. I could instead move the hiding into Awake, but Awake already runs on instantiation, and moving it would change when the object first deactivates. A flag keeps the normal path unchanged. A test should call AnimateGlow before the first frame and check that the object stays active and its alpha keeps rising.